NullSetupContext implements ISetupContext by hand, with its own configuration field and Configuration property. That duplicates what a shared setup context already provides. It should behave like any other setup context, and stay the empty context with no model name and no units, without carrying its own copy of the plumbing.

NullSetupContext builds an InstrumentConfiguration from a MainFrame with an empty model name and false, plus an empty ModuleMap. It stores that in a private readonly field and exposes it through a hand-written Configuration getter. The same plumbing probably already sits in a SetupContext base class that takes an InstrumentConfiguration in its constructor. Keeping a second copy means this null variant can drift from the real context, for example if the base gains members that ISetupContext consumers come to rely on.

So I derive NullSetupContext from SetupContext and pass the same empty configuration to the base constructor. Nothing else is left in the class. I still need to check that SetupContext has a public or protected constructor taking an InstrumentConfiguration, and that it is not sealed. A test should pin down that Configuration on a new NullSetupContext still has an empty model name and an empty module map.